A few private helpers in the weather/date-time logic have misspelled names: the water reflection coroutine ends in "IntTime" where its sky counterpart ends in "InTime", and the audio state setter carries a stray "fDay". This makes the code harder to read and search. Give them clear, consistent names without changing any behaviour.

Right now the weather-change path starts two coroutines over 1.8 seconds. RefreshEnviroReflectionsInTime runs 10 iterations and RefreshWaterReflectionsIntTime runs 5. It then calls SetWeatherfDayAudioState, which looks up the WeatherStateData for the current Enviro preset. The "Int" reads like the integer type and the "f" looks like a typo, and the audio helper has nothing to do with the time of day. So I'm renaming them to RefreshWaterReflectionsInTime, matching its sky counterpart, and SetWeatherAudioState.

This is a pure rename. The bodies, the arguments (1.8f, 5) and the order of calls stay the same. Both methods are private, so the only call sites should be in this class, and I'll update the one call site for each. Only this file is changing, but I still need to search the project. That includes any string-based references such as StartCoroutine by name or reflection, which the compiler wouldn't catch. No new test is needed beyond confirming it compiles and that the weather transition still refreshes reflections and updates the audio state.